The news badge on the main menu shows up even when the catalog has no news at all. If every product in the store list is marked as not news, the player still sees the "new" badge on the news button, which is misleading and trains people to ignore it. The badge should appear only when there really is news the player has not seen yet. The tests should cover this catalog, and a real restart where the seen news is remembered. They should also check the wording shown when the catalog server cannot be reached.

In `Katalog_Base.isAnyNewsUpdate` the result variable `isUpdate` starts out as `true`. The loop that follows probably only ever sets it to true when it finds an unseen news item. If so, nothing ever sets it back to false, and any catalog, even one with no news, reports an update. That fits the symptom: the badge position that the tests read through `newsUpdate`'s z position (799 when shown, 1000 when hidden) would sit at 799 whenever the store data loads. The fix is to start `isUpdate` at `false`, so the answer is "no news" unless an item proves otherwise. I still need to check what the early branch does when `Katalog_GameSaveLoad._StoreAppData` is null, so that starting at false gives no badge there either.

To test it, I want a catalog whose store file has no news. Rather than adding another sample folder, I copy the sample to a temp folder. I then rewrite `v.2.0/productsPlayStore.txt`, replacing `<productNews>true` with `<productNews>false`. The broken-icon test already copies the sample by hand before deleting `Images/sheep.png`. So I move that copy into a `Dunia.salinan(nama)` helper and use it in both tests.

Both news tests need the same steps: start the server on a folder, install the scene, run 16 frames through the logos, and read the badge's z. I put those in a `lencanaMenu(folder)` helper. A hidden badge alone proves little, because a catalog that failed to load would also leave it hidden. So the helper asserts that `_StoreAppData` is not null before it returns the z value. That way the no-news test only passes when the catalog actually loaded and the new default decided the result.

The current "next start" check in the news-panel test is weak. It sets `doUpdateNews`, reloads "Main - Screen" and runs a single frame, without a server or the logos. I want a real restart that keeps the saved files. In `Dunia.mulai` the engine reset, log wiring, `programBaru` and the `Katalog_Base` static resets move into a new `mulaiLagi`. `mulai` keeps only the work that must happen once: clearing `persistentDataPath`, picking a free port and setting the proxy. It then calls `mulaiLagi`. The news test calls `mulaiLagi` and goes through `lencanaMenu` again, expecting 1000. That now covers whether the seen dates survive on disk, not just in memory.

Finally, the offline test should check the actual text of `ConnectionProblem`, "The game catalog could not be reached.", and not only that it is visible. The tests therefore pin down four things: 799 with news, 1000 after viewing and restarting, 1000 for a loaded catalog with no news, and that exact message when the server is missing.